Clock calibration from the service tab only reaches the meter correctly for positive corrections. Technicians also need to slow a fast clock, so a negative value entered in the calibration spinner has to arrive at the meter as that same signed value. Today only positive values are covered. The service-command test should check a negative calibration.

The test ServiceCommandsReachTheMeter opens the meter-initialisation tab and sets the controlCalibClock spinner to 7. It then checks that the simulated meter's Calib equals 7. A positive value does not show how a sign is handled. If the spinner's range starts at zero, or the value is encoded or decoded as unsigned somewhere along the path, a negative correction would be clipped or wrap around, and the test would still pass. Those other files still need a look: probably the spinner's minimum, the command encoding, and the simulated meter's decoding in MeterState.

I am changing the existing case to -5 instead of adding a second case. The positive path is the easy one, and one signed value exercises the whole chain: spinner, command frame and meter state. Keeping a single run of the service commands also keeps the test's other assertions unchanged. Those cover energy fixing, reset, self-test, manufacture date, type and the refused 7-digit plant number. The test should assert Calib equals exactly -5. The summary comment should say the calibration is signed. Whatever limits or encoding block negatives elsewhere in the project have to change along with the test.